Triggering the export wizard from the main view model does nothing, because its ExportWizard method is empty. It should open the same export wizard as the toolbar's export assistant button, with the same limit check, so that every entry point behaves the same.

Right now the main window only opens the export wizard through the private click handler ButtonExportAssistant_OnClick, which is wired to the toolbar button. The view model talks to the window only through its dialog-service interface, and that interface has no call for the wizard. So the view model's ExportWizard has nothing to call and stays empty, and any command bound to it does nothing.

I'll add OpenExportWizard to the interface and implement it in the main window by forwarding to ButtonExportAssistant_OnClick with a null event argument. That handler probably needs to be checked to make sure it never reads the event argument. Calling the handler directly keeps the limit check in one place; copying the wizard logic would split it in two. ExportWizard then calls MainWindowService.OpenExportWizard(). Any other implementations of the interface, such as test fakes, also need the new method. A test should check that ExportWizard reaches the service exactly once. The now-unused FormMakerLogic.Database using can also go.